The shared test helpers for the forge and sword-list tests have drifted and are harder to read than they need to be. The SwordList helper's summary no longer describes everything it prepares for a test, the sprite asset type is written out with its full namespace inline, the material counts given to the forge screen have no explanation, and a blank line carries stray whitespace. I want these helpers tidied so they read clearly, without changing what any test does.

SwordList builds what the screens expect: a scroll of three pages of six blank rows and, if ConfSwordSpriteManager.Instance is null, a SwordInfoSprite asset whose Sprite[] fields each get a blank array of 10. Its summary mentions only the rows and the sprite set. The helper probably also supplies the swords' icons further down, so I extend the summary to say so. I still need to check that the icon setup really happens there, because the comment should describe what the helper actually builds. The type name TORVATRA.Game.Touken.Conf.SwordInfoSprite is written out in full in the CreateInstance call. I shorten it to SwordInfoSprite, which only compiles if this file has a using for that namespace. I need to confirm one is there or add it, and make sure the short name does not clash with another SwordInfoSprite.

In the forge setup, mMaterialNum is set to { 300, 50, 120, 50 } with no explanation, while the lines around it explain why the screen's own SetData load is skipped. I add a short note that these are the counts the dials leave behind, so a reader knows they stand in for user input. I also strip the trailing whitespace from the blank line before ADismantledSwordIsGoneAndItsMaterialsComeBack. None of this changes behaviour. The existing tests, including the assertions on CharaNum and the "POST /tutorial/forgefinish 200" request, should pass unchanged, and a clean build confirms the shortened type name resolves.